The certificate selection dialog is hard to read and review because it converts bytes and text through helper calls with opaque names like Fk, Fh and M. Every store name, PFX/PEM/PPK file path, key text, public key and SSH key passes through these calls, and nothing at the call site tells a reader that the conversion is one byte per character or that the subject comparison ignores case. The encoding helpers now have descriptive names across the project, and this dialog should use them too. It should behave exactly as it does today.

Right now the certificate dialog code does all its byte and string conversion through EncodingHelper with meaningless names. Fk turns the byte arrays from entry.GetStore() and entry.GetData() into text for the combo boxes and text boxes. Fh turns text back into bytes for provider.OpenStore and for the CertificateHandle constructors used for pasted public keys and pasted SSH data. M compares the target's subject with each list entry's subject in SelectCertificate. Someone reading ShowPem or ShowPpk cannot tell whether the file name is UTF-8 or Latin-1, or whether the subject comparison is case-sensitive, without opening the helper.

The helper's own doc comment now states the contract. Latin-1 is used for HTTP text, AMQP short strings and file names, with one byte per char, so the byte count equals the string length. UTF-8 is used for wire text. The methods are being renamed in that spirit: Fk becomes Latin1BytesToString, Fh becomes StringToLatin1Bytes, and M becomes EqualsIgnoreCase. This file calls the old names, so it has to follow or it will not compile. I could swap the calls to Encoding.GetEncoding(28591) directly, or to string.Equals with an ignore-case option. But that would spread the encoding choice back across call sites, and it would risk a subtle semantic difference in how M compares. Keeping the helper and changing only the name preserves behaviour exactly.

The important thing is not to "improve" the encoding while I'm here. Store names and file paths in this dialog are Latin-1 today. Switching them to the UTF-8 pair, StringToBytes and BytesToString, would change which bytes reach provider.OpenStore for any path with non-ASCII characters. It would also change how stored entries round-trip. So every Fk maps to Latin1BytesToString and every Fh maps to StringToLatin1Bytes, one for one. That covers the PFX path that feeds OpenStore(2, ...), the PEM and PPK "extra" text appended after a CRLF when it is non-empty, the kind-8 public key branch versus the other branch, and the kind-10 pasted SSH handle. For M, I rely on the rename keeping its ignore-case meaning. The new name asserts exactly that.

The same methods are used well beyond this file. They appear in the HTTP request and response handling, in the AMQP content header Decode and Encode paths through ReadString and WriteString, and in the tests for the certificate editor and for CertificateProvider.OpenStore. All of those must move to the new names together, including the helper's sibling renames: T becomes CopyBytes, FF becomes ParseLong, and Fj becomes StringToAsciiBytes. The ByteBuffer, TableWriter and stream method renames elsewhere go in at the same time. Any remaining caller of an old name will fail at build time, so a full build is the real check. I still need to grep the rest of the project for leftover Fk, Fh and M calls.

For edge cases, the empty-text paths stay the same. An empty pasted public key still calls ShowPublicKey(null), and an empty "extra" string still appends nothing. Bytes above 0x7F in a store name must come back as the same chars. Latin-1 guarantees that, and UTF-8 would not.

The existing tests should pin this down. One asserts that the key text round-trips through chosen.Unwrap().GetData() via Latin1BytesToString. Another opens a user store by a Latin-1 name and expects the single subject "CN=certform-store". Both are being updated to the new names. A useful addition would be a case-differing subject that still gets selected, plus a store or file name with a non-ASCII Latin-1 character that round-trips unchanged.